The interest balance report for invoices (VPIBalance with ComputePenalties on) does not handle penalties correctly. A penalty already charged on an invoice for some period should be subtracted from the interest for that period. An invoice that has been overpaid should stop accruing interest. The penalty paid together with a payment should be recorded on that payment date. The per-period penalty detail (VPIBalancePenalty) should be filled for every charged period so users can see how each figure was reached. With ComputePenalties off, the report should still sum the balances and show zero penalties.

For each invoice with a prompt date and a penalty percent, VPIBalance builds a list of dated movements. These are the invoice's payment rows from VPIBalanceDoc, plus zero-amount markers on the day before PeriodBegin, the day before PeriodEnd, the day before the invoice date and the invoice date itself. Grouping by date merges a marker with a payment that falls on the same day, and MAX(A.ID) keeps the real row ID because markers carry 0. The query sums only VAmount and its Base and Ref variants, so the penalty paid along with a payment never reaches the loop that computes the interest. I also need to check that the VPIBalancePenalty detail rows are actually written for each stretch between two dates. As it stands I can't see where they would be.

I'll carry the paid penalty through the same grouped query. The inner select adds PaidPAmount, PaidPAmountBase and PaidPAmountRef, each marker row gets three more zeros, and the outer select sums them next to VAmount. A marker that merges with a payment then adds nothing, and two payments on one date add up. This is cheaper than looking up the paid penalty separately for each period inside the loop.

For the detail I'll open VPIBalancePenalty as an empty dynamic set with a filter that can never match, and append one row per period as it is computed. The other option is to write insert statements inside the loop, but that would go around the object layer that the rest of this method already uses for SDInvoices. The row holds the period begin and end, the due amount, the computed penalty, the penalty paid in it, and the amount the period actually adds after netting.

Several edge cases matter. A charged penalty in SDInvoiceRowPenalty only reduces the period whose range contains its EndPeriod, not the whole invoice. Probably it only does so when the CountFineExaction option is set, which still needs a look. When payments exceed the total, the due amount becomes negative. Interest must stop there and must not turn into a credit, and the rows after it should add nothing. The Ref amounts have to follow the same rules as the base amounts. When ComputePenalties is off, none of this runs, but the balance row still needs its previous, paid and final amounts.

I'll write one test for each case. In the first, invoice 201 is for 1000 (ref 500) at 0.1 % a day and has a penalty of 4 (ref 2) charged up to 02-15. Its previous-period penalty should be 28 days of 1 less 4, giving 24.0, and 12.0 in ref. Invoice 203 for 300 is paid 450 on 03-10 with a penalty of 5. It should show 3.0 for ten days of current penalty and 0.0 after that. The detail string should list each invoice's periods ordered by end date. That pins 11, 24, 14 and 1 for 201, and 4.8, 8.4 and 3.0 for 203, with the 5.0 paid penalty showing on the last period of 203. Invoice 202 only names the report target.

The second test uses one invoice of 100 (ref 50) with penalties off. It should give zero previous balance and zero penalties, a final amount of 100.0 and 50.0 in ref, and a last amount of 100.0. That guards the path that skips the penalty work entirely.